The filter that picks dominant-material classifications from a borehole's spectral classification mappings compares the group's file type id against a bare 386. Readers cannot tell what that number means. The filter should name the dominant-material library type and keep the same results.

Right now, when the chain Borehole.SpectralClassification.ClassificationMappings.Object is non-null, Classifications becomes the mappings whose ClassificationGroup.LIB_FILETYPEID equals 386. That literal is the dominant-material global library type. The interpretation-edited filter elsewhere and the report filter that excludes (Sensor) 11 are being moved to named values in the same pass, so I want this spot to match. ServiceConstants.GlobalLibraryType.DominantMaterial is the natural name to use, cast to int because LIB_FILETYPEID is compared as an integer. I'm not adding a local constant, because that would copy a value the shared enum already owns. I still need to confirm that the enum member really equals 386. Otherwise the cast would quietly change which mappings are selected.

Nothing else should change. The null-chain guard still leaves the previous Classifications in place, OnPropertyChanged("Numerator") is still raised every time, and a null ClassificationGroup would still throw just as it does now. A test should pin down that a mix of groups with file type 386 and other ids gives exactly the 386 ones, both before and after the change.